The runtime parser and lexer code has vague or misleading local names. Examples are a throwaway `tmp` list, a `type` variable that only copies `targetType`, a capitalised local `Columns`, and a local named `m_copy` that looks like a field. This makes the parse loop and related helpers harder to read and review. The names should describe their roles, and redundant locals should go. Behaviour must stay exactly the same.

In the parse loop, each pass builds an ArrayList named `tmp`. It holds the symbols expanded from the lexed token that either have an action in the current state (`m_actionTable.Exists`) or are `LexerSkip`. That list is then turned into `currentSymbols`. The comment already calls these candidates, so I'll rename the list `candidates`. Further down, the conversion code copies `targetType` into `type` only to switch on it. Nothing else uses `type` in what I'm touching, so switching on `targetType` directly is the same. I'm keeping the ArrayList/Hashtable types rather than moving to generics, because that would widen the change beyond naming.

The same cleanup applies in the lexer and the lexer and parser helpers. In the lexer, `tmp` becomes `nextState`. In the table loader, `Columns` becomes `columns`. In the Dfa helper, `index` becomes `edgeCount`, `m_copy` in ReMap becomes `copy`, and the `state` local that is returned immediately is inlined. Every change is a local rename or inline, so there are no edge cases. Existing parser and lexer tests should pass unchanged, and it is worth one run that parses a grammar with skippable tokens to confirm the output is the same.